Several test classes each carry their own copies of the same helpers: counting live components, reading a private field by reflection, and turning a world position into a mouse command. One test also builds that mouse command inline. The copies should live in one shared place, so a fix to the mouse maths or reflection lookup reaches every test at once.

This test class defines a private Live<T>() that counts active components with FindObjectsOfType. The barrel test works out the mouse position inline: it takes Camera.main's orthographicSize, gets a pixels-per-unit figure from EngineHost.ScreenHeight, offsets from the screen centre and sends a "mouse" command. Another test class has Live, Private and AimAt with the same maths, and a third class has Private again. Copies like these drift apart over time. I'll move Live, Private and AimAt into the shared base class as protected static members. That means adding System.Reflection there and writing UnityEngine.Object in full, since System is also imported there and Object on its own would clash.

Here I remove Live and call AimAt(barrel.position). The Vector3 turns into a Vector2, and only the z part is lost. The old code scaled the full Vector3, but it only used x and y, so the mouse point stays the same. The other classes drop their copies and their now unused System.Reflection import. The existing tests should pass as before, most of all the barrel-shooting test.